The statistics engine's table-output routines open a database connection for every query and never close it. On large runs with many regions this leaks connections until the pool runs out or the server refuses new ones. Separately, a table definition with no where field crashes region-by-region output with a null reference. Connections should be released after each query, and a missing where field should simply take the non-XZQDM path.

In three places in the output code, the pattern is the same. It calls `CommApi.Open(strConnnection)`, fetches a `DataTable` through `CommApi.GetDataTable`, and then leaves `DbConn` alone for the rest of the block. Those blocks sit inside loops over regions or tables, so a single stat run can hold dozens of open connections. The fix is to call `CommApi.Close(DbConn)` right after `GetDataTable`, since the rest of each block only works with the returned table. I should still check that `GetDataTable` fills a detached table rather than returning something lazy that needs the connection afterwards. If `GetDataTable` throws, the connection still leaks. A `using` or `try/finally` would cover that, but I'd have to confirm `DbConnection` disposal matches what `CommApi.Close` does, so for now I'm keeping the minimal change.

The region loop calls `tblinfo.strWhere.ToUpper()`, and a table definition can leave `strWhere` unset. Adding a null check makes those tables fall through to the else branch, which seems the intended behaviour when there's no XZQDM filter. A test should run multiple regions and assert the open-connection count stays flat. It should also run a table with a null `strWhere` and check that output is produced without an exception.